When a measurement plan is built for an impact partition while the project is showing an airborne test, with L1 and L2 set to be measured at once, the plan merges L1 and L2 into one step. Impact partitions need their own L2 steps, whatever test the project is showing.

Inside the MeasurementPlan building code, a local currentTestType is already used to work out the L2 microphone positions through GetL2NoOfMicPosForPartition. The combined flag, though, checks project.CurrentTestType. Whether L1 and L2 merge into one step therefore depends on which test the project happens to be showing, not on the partition being planned. The comment says combining is only for airborne or facade tests, so an impact partition planned from an airborne project is wrongly merged. My fix is to test the local currentTestType in the combined condition too, so one test type drives both decisions. That local probably comes from the partition's TestType, which is worth confirming. I would not change the MeasureL1L2 default check.

The test builds a project with MeasureL1L2 set to Simultaneously, which is presumably the default value the condition checks for, and sets CurrentTestType to Airborne. It then plans a partition with TestType Impact and asserts that the step keys contain SuppFunc.L2 and do not contain SuppFunc.L1andL2.